Flashing the programmer's Atmel MCU still goes through a separate Atmel DFU helper library. That library reads the SSB and HSB configuration bytes, erases the flash and writes the SSB back. I want those steps on our own DFU class, which already talks to the device through Mono USB handles, so the firmware tool depends on one DFU path. Two results in the flashing flow are also wrong today. A failed block erase on an unsecured chip can still count as success, and "Programming MCU" is reported OK even when a frame fails.

Our DFU class already has SendToDevice, GetStatus and ReadFromDevice. The firmware tool probably also calls its ProgramFirmwareFrame. For everything else, BxFirmwareTools still goes through Atmel.Dfu and the Atmel enums: reading SSB and HSB, erasing blocks or the whole chip, and writing SSB. I want those on our class, beside the helpers they build on. The enums belong at namespace level so callers can write DfuConfigByte.SSB without a class prefix.

Each config byte is an enum whose value packs the two selector bytes: the high byte goes first and the low byte second. SSB (&H105) becomes 01 05 and HSB (&H200) becomes 02 00. A read is a download with command 05 and the selector, then a status check, then a one-byte upload. TryReadConfigByte takes value ByRef and assigns it only after every step succeeds, so the caller's existing byte survives a failure. A write is command 04 with the selector and the value, followed by a status check. EraseFlashMemory sends 04 00 and the part byte, then checks status. DfuErasePart is typed As Byte so CByte(part) is exact. DfuDnload is a bare control transfer that returns True only when the device accepts exactly length bytes. It does no padding, because callers that need padding should do it themselves. One edge: length and blockNumber both pass through CShort, so a length above Short.MaxValue would overflow. The frames are at most &H400 bytes, so this is probably fine, but I'll keep it in mind.

In BxFirmwareTools, every Atmel.Dfu and Atmel.Dfu* reference switches to the new members. success currently starts as True, which is a bug. On the ssb = &HFF path it is set True only after all four blocks erase, so with that initial value a failure at Block0 still reads as success. It has to start False. The programming loop also needs to log "FAILED Programming MCU" through BxUtil.LogUsbError when a frame fails, instead of always printing OK. I should still check whether anything else imports the Atmel types.

Tests should pin the selector bytes sent for SSB and HSB and the part bytes for erase. They should check that value stays unchanged when the download, the status or the upload fails, and that DfuDnload returns False on a short transfer. The erase chain should stop and report failure at the first block that fails.